The device cursor's last-seen timestamp is formatted with the current thread culture. On a machine with a non-Gregorian calendar or different separators, the stored text would not be the ISO 8601 UTC string other code compares against. Cursor timestamps should be written identically on every host locale.

DeviceCursorService writes $lastSeen with lastSeen.ToString("yyyy-MM-ddTHH:mm:ss.fffZ"). That overload uses CultureInfo.CurrentCulture. The pattern is custom, but ':' is still the culture's time separator, and the year/month/day come from the culture's calendar. Under a Thai Buddhist or Hijri calendar, or a culture whose time separator is not a colon, the text changes. Then the "ISO 8601 UTC" value stored in SQLite no longer sorts or compares with the other timestamps. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. The existing comment still holds: the format appends a literal Z and does no conversion, so callers must still pass UTC.

The offline buffer formats the same pattern in several places, so it gets the same treatment for consistency. Other ToString or Parse calls on these timestamps should probably be checked too.

A test should set CurrentCulture to something like th-TH, upsert a cursor, and assert the stored text is the Gregorian, colon-separated string.